The stroke code in CymeLor.Graphic and the save helpers it calls carry several misspelled or vague names. SaveTools.CreateIstanceWithoutNamespace and AddPtopertyTo are typos. Infos, graphicState and addilive say little about what they hold. These names make the code harder to search and read, and the typo in the public SaveTools method leaks into every caller. I want these identifiers to have correct, descriptive names, and the public factory method should be spelled "Instance". Loading, drawing and path building must behave exactly as they do now.

The stroke class keeps a private string array called Infos. It is filled during parsing, where the token values that identified the stroke are stored on the new stroke object. A private Matrix field, graphicState, holds the transform that PrepareGraphics copies from the Graphics object before it antialiases and rotates. UnprepareGraphics assigns that matrix back and disposes it. When the stroke name is not a built-in one, stroke creation falls back to SaveTools.CreateIstanceWithoutNamespace, building "<name>Stroke" from strokeValues[0]. Parsed dotted properties go through a static helper named AddPtopertyTo. In the composite path's ComputePath, each piece built by PathCreator sits in a local named addilive. The piece is added to the result path, the fill mode is set to Winding, and the piece is disposed.

None of this is broken in behavior. The trouble is only the names. "Istance" and "Ptoperty" are typos. "addilive" is unclear. "Infos" and "graphicState" are generic. graphicState in particular hides the fact that it is a saved transform copy that must be restored and disposed as a pair. The plan is a pure rename. _strokeValues matches the strokeValues parameter name used in the factory. _savedTransform describes the save-and-restore role documented on PrepareGraphics. piece fits how ComputePath uses the local, as one part of a combined path. The field renames also bring in the underscore prefix already used by _points and _rotationCenter.

I could leave the public method name alone and add a correctly spelled wrapper. But an alias with the old typo would live on forever. SaveTools also calls it internally from CreateObject. So I rename the method itself and update both in-project call sites, the stroke factory fallback and CreateObject. Anything outside this codebase that calls the old name will break at compile time. That includes plugin libraries that might reach SaveTools directly, and those probably still need a look. Reflection lookups by the string "CreateIstanceWithoutNamespace" would break silently instead, and I should search for that text too.

The private renames carry no outside risk. _strokeValues and _savedTransform are private. AddPropertyTo is private static. piece is a local. I still need to check that no other member of the class already uses any of these names. I also need to check that the assignment to stroke._strokeValues in the parser still resolves, since it reaches a private field on another instance of the same class, which C# allows. The SkipNextBlock call and the ParseToken path around the property helper stay unchanged.

Edge cases are few, because control flow does not move. UnprepareGraphics still has to dispose exactly the matrix that PrepareGraphics stored. The rename keeps that pairing. ComputePath's default case still yields null and skips the add. The winding fill and CloseFigure handling stay as they are.

For tests, a round trip is enough. Parse a document that has both a built-in stroke and a library-defined stroke, so the namespace-less factory path is exercised. Check that dotted properties land in the right property list. Check that drawing a rotated stroke leaves the Graphics transform unchanged afterwards. Check that a composite path with several joined and closed pieces produces the same geometry as before. CreateObject should still throw TypeLoadException for an unknown class name.